A finger drag object with no camera assigned does not work: touching it should fall back to the main camera, as tapping and path dragging should. A second finger landing on an object already being dragged should not restart the drag.

In OnFingerDown, LeanTouch.GetCamera(currentCamera, null) is used only as a null check. Its result is thrown away, and the next line calls currentCamera.ScreenPointToRay. When currentCamera was never assigned, GetCamera can still find a camera, probably the main one, so the check passes. The code then dereferences a null field. I assign the result back to currentCamera inside the condition. That keeps an explicitly set camera and caches the fallback. I use the same one-line form in FingerTapObject and PathTouchMove so the three stay consistent.

StartDrag has no guard. A second finger down on the body while a drag is running would overwrite oldPos with the current position and add OnFingerUpdate to LeanTouch.OnFingerUpdate a second time. Any drag-start notification would probably fire twice as well. Returning early when state is already DragState.Drag avoids this. Tests should drop the explicit camera assignment and still drive the drag. They should also show that a second finger on the body gives a single start and a single end.